The private field that holds the instructions file path in this Harmony.DesignApps class is called `_ofilename`. The name is cryptic: the "o" reads like "output", yet the same path is also what the reader loads. Anyone maintaining the write, encrypt and read paths has to rely on the summary comment to learn what the field holds. The field should have a name that says it is the instructions file shared by writer and reader. Behaviour must not change at all: same path, same deletes, saves and loads.

Today the constructor stores the incoming filename in `_ofilename`, unchecked, and every file operation goes through it. The write method deletes an existing file at that path, saves the plain document there, reloads it with whitespace preserved, and later overwrites it with the encrypted document. The reader loads the same path before decrypting. So one field serves both directions. The summary comment says so, but the name suggests an output-only file, and that misleads whoever reads the load calls.

I'm renaming the field to `_instructionFile`, which matches the wording of its doc comment. I considered keeping the name and adding more comments, or splitting it into separate input and output fields. The comments already exist and the name still fights them. Splitting would imply the paths can differ, but the encrypt step deliberately overwrites the file that ReadAcadComposerFile later loads. One field with an accurate name describes the design as it is. The field is private, so the rename stays within this class. I still need to search the file for every use, including the File.Exists/File.Delete pair, the two Save calls and the two Load calls, and check that nothing refers to the old name through reflection or string lookups. That seems unlikely but is worth a grep. Neighbouring fields like `_AcadFile` and `_Platform` keep their names; their casing is inconsistent, but that is a separate cleanup.

This is a pure rename, so existing tests should pass unchanged. A useful guard is a round-trip test: construct with a temporary path inside the instructions folder, write, confirm the file exists at exactly that path, then read it back from the same path and get the same values.